The event add and remove accessors for mechanical unit mode changes cast the controller's motion object to IUrlBoundObject before passing it to the shared event server. The cast adds noise and hides the real type. It should go, with subscribe and unsubscribe behaving exactly as before.

Today the mode-changed event's add accessor passes InternalController.Motion to EventServer.MechUnitModeChanged.Subscribe, and the remove accessor passes it to Unsubscribe. Both calls run inside CurrentContext, and both cast the argument to IUrlBoundObject first. The cast is there only for the conversion. If Motion's static type already implements IUrlBoundObject, it changes nothing, so I want to drop it. That is part of a wider cleanup of needless casts, such as the IOUnit, IComparer and int casts in other files. I still need to confirm that Motion's declared type implements the interface. I also need to check that Subscribe and Unsubscribe have no overloads that would be picked differently once the cast is gone.

I'm keeping the same arguments for both calls: this, value and false for subscribe, and value and false for unsubscribe. The behaviour must not change. A test should subscribe and unsubscribe a handler on this event and check that the handler fires only while it is attached. That pins down that both calls still reach the same bound object.